When a file is closed, the code collects the IDs of open attributes, datasets and groups and hands HDF5 a raw pointer into a managed long array. Nothing pins that array, so the garbage collector can move it while the native call is writing into it. The result can be corrupted or missing object IDs, or memory being overwritten. Those objects then fail to close. The arrays need to stay fixed in memory for as long as each native call runs, so that cleanup is reliable.

For each object kind (attributes, datasets, groups), the close path allocates a long array sized by the count. It then passes `Marshal.UnsafeAddrOfPinnedArrayElement(oidList, 0)` to `H5F.get_obj_ids`. That method only computes an address. It assumes the caller has already pinned the array, and nothing here does. A GC compaction during the native call can therefore relocate `oidList`. HDF5 would then write the IDs to stale memory, and the later loop over `oidList` would see zeros instead of real handles and fail to close them.

I'll pin each array with `GCHandle.Alloc(oidList, GCHandleType.Pinned)` and pass `AddrOfPinnedObject()` to the call. The handle gets freed in a finally block so that an exception from the interop call doesn't leave the array pinned forever. I'll free the handle right after the call, before the foreach. After that point only managed code reads the array, so there's no reason to keep it pinned longer. Another route would be a `fixed` block, but that needs unsafe code, and I don't know that the project enables it. A GCHandle fits the existing IntPtr-based call without that. Each block gets its own distinctly named handle so the three stay clearly separate.

The count checks stay as they are. Arrays are still only allocated when the count is above zero, so the zero-length case never reaches pinning. Other places in the project that use `UnsafeAddrOfPinnedArrayElement` on unpinned arrays probably need the same fix and deserve a look. A test should open a file and create several attributes, datasets and groups. It should force GC activity, close the file, and then check that every object ID was released and that the file can be reopened cleanly.